Code that decides behaviour by hearing-instrument generation has no single way to ask whether the selected instruments are Darwin-generation or newer, meaning they are reached over UTL rather than GATT. Each caller has to work it out itself, which invites inconsistent answers. A shared session-state query is wanted.

The session-state extensions already answer questions about the selection, for example whether two instruments are selected, via SelectedHearingInstruments.GetHiQuantity(). Nothing answers whether the selection is of the UTL generation. Elsewhere the older GATT aids behave differently; the volume dispatcher, for instance, notes that a GATT instrument takes volume and mute only together. So callers need a reliable Darwin-or-later check. I add HasDarwinOrHigherInstruments, next to the existing extensions, and define it as GetHearingAidProtocol() returning HearingAidProtocol.UTL.

I key it on the protocol and not on a model list or generation number. "Reached through UTL" is exactly the distinction callers care about, and it holds for later generations with no upkeep. The doc comment says the result is false for GATT instruments and for an empty selection. Whether GetHearingAidProtocol really returns something other than UTL when nothing is selected still needs a look. A test should pin down three cases: UTL, GATT, and no selected instruments.